The repository interfaces IDxRepository and IHCCDiseaseRepository contain members whose signatures use types from the business-object and framework-context assemblies. Because of that, the core project can only build when those assemblies are present. These members should be compiled only in builds that include the business objects, so the rest of each interface stays usable without those assemblies.

Right now IDxRepository and IHCCDiseaseRepository are plain interfaces declared in one file. Their methods are GetDiagnoses, DeleteDiagnoses, HCCResultReport, AddSuspected and so on. A few related members take or return DxDto, CurrentUserDto or ObjectContext. Those types come from cyviRix.Prm.BusinessObject, cyviRix.Framework.Context and Neo.Core. I could wrap those members in #if blocks inside this file, but that clutters a shared file. A separate file that the project includes only when WithBusinessObjects is true keeps the split cleaner.

To do this I make both interfaces partial here. The new file then declares AutoAddDxFromProcedureMapping and SaveDiagnoses on IDxRepository, and AddDx on IHCCDiseaseRepository. That file uses fully qualified global:: names, so it needs no usings. This file has to stop declaring those members, or the full build will fail on duplicate members. The project file needs the condition. Implementations and callers probably need the same gating, which I still have to check. A test should build both with and without WithBusinessObjects. It should also check that the existing members in this file are unchanged.